In the simulated hardware model, rectangle property values, and the maximum rectangle that a rect property reports, are returned only as integer rectangles. Devices whose rectangle properties carry fractional coordinates lose precision through this path, and callers expect the floating-point rectangle type that the real framework uses. The simulated rect property value and the rect property's maximum should both read and write floating-point rectangles.

Today the factory on the property value base falls through to its default branch for any SimKind it doesn't list. That branch wraps the native pointer as a PropertyValueRect. The partial PropertyValueRect casts Sim.V to Rectangle and stores a Rectangle on set. PropertyInfoRect.GetMaxRect likewise casts Sim.Default.V to Rectangle. Integer rectangles can't hold fractional coordinates, so the simulation doesn't match a framework whose rect values are floating-point. I'll rename the wrapper to PropertyValueFloatRect, point it at ahm.PropertyValueFloatRect, and switch both getters and the setter to RectangleF. Keeping the name and changing only the cast would leave a misleading type name behind. An explicit conversion layer that rounds between Rectangle and RectangleF would hide exactly the precision problem I'm fixing.

The casts are unboxing casts, not conversions. Anything that seeds Sim.V or Sim.Default.V with a boxed Rectangle will now throw InvalidCastException, so every simulator initialisation of rect properties needs a look and probably a RectangleF. The same goes for the native ahm declaration and any callers that use the old class name. Tests should check that a fractional RectangleF set through SetValue comes back unchanged from GetValue. They should also check that GetMaxRect returns the seeded RectangleF default, and that the factory's default branch produces a PropertyValueFloatRect.